The upsell screen's spinning wait icon is drawn in two places: the "waiting for store" state and the "store unreachable" state. Both compute the rotation pivot through a tangle of explicit casts between vector types. The expression is hard to read, and the two copies must stay identical. The pivot should be written plainly while the icon keeps rotating exactly as it does now in both states.

In both drawing paths the code takes the centre of `m_rects.waitIconRect` as a `Vector2` and casts it to `Vector4`. It multiplies that by `GUI.matrix`, then casts the result back to `Vector2` before passing it to `GUIUtility.RotateAroundPivot`. The casts only spell out conversions that C# can apply implicitly. Unity's `Vector2` and `Vector4` probably convert to each other implicitly, and `Matrix4x4` only multiplies a vector as a `Vector4`. So writing `GUI.matrix*new Vector2(...)` should resolve to the same operator and yield the same `Vector2` argument. The extra parentheses and casts add nothing.

I'll make the same simplification in both places so the "waiting for store" and "store unreachable" spinners stay textually identical. The rect, the rotation angle of `-Time.time * 300.0f`, and the `ResolutionRatio` branch that follows stay untouched. The risk is that overload resolution picks something unexpected. If it does, the result is a compile error or a shifted pivot, so I'll check that the project builds cleanly. A quick look at both states should confirm the icon still spins about the same point at the current resolution and at a non-square `ResolutionRatio`.